The rivet result exposes its weight and wind load modes under names that repeat the enum type and sit awkwardly next to its weight and wind force properties. The same kind of clumsy or misspelled naming appears elsewhere: console lengths, the H-profile mode's "no profiles" value, the between-floor console value, and the bracket-position helper used by the reports. I want these names cleaned up across the calculators, reporters and model so the code reads consistently. Rivet calculations and printed reports must behave exactly as they do now, including which checks run for each joint.

In the rivet calculator, the bracket path picks the weight mode from the bracket: the H-profile value when the position is an H profile, otherwise the regular one. For the wind mode, an H profile uses the bracket's H-specific mode unless that is None, in which case it falls back to the bracket's regular mode. A non-H profile uses the profile's own RivetWindForceMode when it is not None, and the bracket's otherwise. The horizontal-profile path always sets weight to Shear and wind to Tensile. Calculate then branches on these two modes. When both are Shear it runs CalculateShearZY. Otherwise it runs CalculateShearZ when weight is Shear, CalculateShearY when wind is Shear, and CalculateTensileY when wind is Tensile.

The only problem is naming. WeightForceMode and WindForceMode on the result repeat the ForceMode type and read almost like the WeightForce and WindForce properties right next to them. I'm renaming the result properties to WeightMode and WindMode. I could keep the old names as forwarding aliases, but that leaves two spellings for the same thing, and a cleanup is meant to remove those. I'm deliberately leaving the source fields on BracketDB and ProfileDB alone, such as RivetWindHProfileForceMode and RivetWindForceMode. They describe configuration, not the result, and renaming them would spread into data definitions that probably need separate care.

Every reader of the result property has to follow the rename. The rivet reporter branches on the template's modes and needs updating. In the same pass I'm tidying the neighbouring names: the multiplier mark moves to SettingsReportData, PosBracketForReport becomes BracketPos, LenghtsConsoles becomes LengthsConsoles, ConsoleProfile.TemplateBetweenFloor becomes BetweenFloor, and both NoHProfiles and No on HProfilesMode become None. The compiler should catch any missed reference. Anything that reads these members by name, through reflection, serialization or reporting templates, still needs a look. The reporter compares the modes against enum members named differently from the ones the calculator uses. That is outside this rename, but I want to check it is intended.

Because behaviour should be unchanged, tests should pin down mode selection and dispatch rather than names. An H profile whose H-specific wind mode is None should take the bracket's regular wind mode. A non-H profile with its own wind mode should override the bracket's. A horizontal-profile joint should end up with shear for weight and tensile for wind. Both modes being Shear should take the combined ZY path rather than the separate Z and Y paths.